The start title's journey tests don't check the keyboard shortcuts. Nothing confirms that the menu key opens the main menu on its Saves screen, or that the settings key opens the settings modal with its options showing their current values. A broken binding would go unnoticed.

The title tests around this spot cover buttons such as the credits button, which is reached with a click. The key bindings GameActions.OpenMenu and GameActions.OpenSettings have no journey test yet, so I'm adding one named J4 next to J5. It instantiates the Start Overlay from Resources and raises HideMenuEvent so the menu starts closed. It waits two frames, then presses OpenMenu. It asserts MainMenu.IsOpen and that the heading reads "Saves", reusing the existing press and menuHeading helpers.

Next it presses UICancel to close the menu, so the settings key isn't competing with an open menu, and presses OpenSettings. It checks that Settings/Modal is active and that its Help toggle matches Settings.ShowHelp, which shows the modal reflects stored settings and not defaults. Last, it clicks the modal itself and asserts the modal deactivates, which pins down dismissal by clicking the backdrop. Whether that click-to-close behaviour exists in the modal still needs a look.